Tests that drive the running site over HTTP cannot check what the site wrote to the database. For page designer behaviour, such as saving, moving and deleting sections, a test needs to post through the site and then inspect the stored page.

WebTest is an IDisposable wrapper around an HttpClient that keeps its cookies in a cookie container, so it can log in and fetch pages. It has no database session, so a web test that saves sections can only assert on returned HTML. The project already has a database test base: its Dispose rolls back any active transaction on Session. I could give web tests a second, separate session helper, but inheriting from that base gives them Session for free and keeps cleanup in one place.

To do this, the base's Dispose has to become virtual. WebTest overrides it, disposes the client and then calls base.Dispose so the session cleanup still runs. A test should post widgets to the page designer's SaveOrUpdate and then reload the page from the session. It should clear the session first so it does not get cached entities, and check placeholders, settings and permissions. It should also check that a section that was moved keeps its id.